The side panel tab control of MainControl can only be extended by editing its one large class file. Work item 006 adds chart, route and settings panels, plus further instrument panels that should appear only when the licence enables instruments. These new tabs should live in their own files and be added after the existing tabs, without restructuring or reordering the current side panel setup.

Today MainControl is a plain, non-partial UserControl. The side panel setup fills uiSidePanels with fixed TabItems, ending with Validation, Route point and Basket, and then hooks SelectionChanged so that switching tabs invokes HideTitleBarPanels. In the instrument branch, Instruments, AIS and ARPA are appended before CrossTrackControl.Bind runs. The 006 panels need the same two insertion points: one unconditional and one gated by the instrument licence. Putting them inline would make the class even larger. My plan is to mark the class partial and declare two partial void methods, AddChartPanels and AddInstrumentPanels. I call the first right after the Basket tab and the second right after the ARPA tab. Partial methods suit this better than an event or a virtual hook. If a companion file is not compiled in, the calls simply disappear. They also share private fields like uiSidePanels without widening access.

Placement matters. AddChartPanels runs before the SelectionChanged handler is attached, so adding tabs there does not fire HideTitleBarPanels. AddInstrumentPanels sits inside the instrument block, so unlicensed builds never see those tabs. Other partial declarations of MainControl must not repeat a base class that conflicts with UserControl. They also have to be in the same namespace, Quamero.UI.ECDISComponents. A test should check that the tab order is unchanged up to Basket and ARPA. It should also check that instrument tabs are missing when instruments are off.